The process-data counts for treatment plants still refer to plant modes by names that the mode enumeration no longer has, so the code no longer lines up with the current modes. The counts should use the current modes. The first count should cover fully simulated plants. The per-run count should cover every plant that does any substance degradation.

Both counting routines build a DataView filter on Simulationstyp. The first adds only a Modus filter, set to ModelliertNormalabbau. The second adds IDRechenlauf and Modus greater than GesperrtNull. The mode enumeration now has KeinStoffabbau = 0, AbbauleistungMitMindestkonzentration = 1, GESIM = 2, Notbetrieb = 3 and Abgekoppelt = 4. The old names have no counterpart there. The view code has also moved its checks to the new names, for example from KA to GESIM. I map the fully modelled plant to GESIM and the locked or no-degradation floor to KeinStoffabbau. The filters still cast to int, so the stored Modus values are compared with the numeric codes, written as quoted text.

The "greater than" filter now also takes in Notbetrieb and Abgekoppelt, not just modes 1 and 2. I still need to check whether an uncoupled plant should count. The comments that name the old modes should probably be updated too.

A test should use rows with each mode value. The first count should equal the number of GESIM rows for the simulation type. The second should count only rows for the given run whose mode is above zero.